The unit-conversion dialog has two problems when the user confirms it. If no data type or no kind is selected in the combo boxes, confirming throws instead of saving. The destination column should keep the source column's stored value for whichever one is missing. Also, when the dialog opens, the economic base year picker only falls back to today's date when the stored year is the empty default. A stored year that is set but lies outside the picker's allowed range is not caught and is pushed into the picker unchanged. That year should also fall back to today.

On confirm, the handler writes the destination column's `UnitConversion.ValueTypeShortName` by casting `kryptonComboBoxDataType.SelectedItem` to `DataType` and reading `ShortName`. With nothing selected, the cast yields null and reading `ShortName` throws. The existing comment already says so. A few lines later, `Kind` is set by casting `kryptonComboBoxKind.SelectedItem` to `GlobalDefinitions.Kind`. `Kind` appears to be an enum, so unboxing a null selection probably throws as well. Both writes sit in the same try block. A throw there skips everything after it, including the `FromNormalize` handling that the comment describes.

For each write, I'll test the selection for null first. When it is null, I'll copy the matching value from `SrcColumnInfo.UnitConversion`. The dialog seeds itself from the source column, so its stored short name and kind are the natural default. I could disable the OK button until both combos have a selection, but that changes the interaction and still wouldn't cover a combo that is empty because its list is empty. The fallback keeps the dialog usable. The short name that results still feeds the `IsCurrency` check and `GetDstnUnitString` exactly as before. I should check that the source short name can itself be null, and how `IsCurrency` handles a null.

In the setup path, the base-year condition reads "year ≥ MinDate OR year ≤ MaxDate", which is true for practically any date, ANDed with "year == DateTime.MinValue". In effect only the empty default falls back to today. A stored year outside the picker's range then reaches the else branch. I haven't confirmed what that branch does, but if it assigns the year to the picker, an out-of-range value probably throws. I'll turn the range test into a real out-of-range check, year < MinDate or year > MaxDate, and OR it with the MinValue test. MinValue is normally below MinDate anyway, but keeping it explicit states the intent. The bounds are strict, so dates exactly on MinDate or MaxDate stay as stored. I'll rewrite both comments to match the new behaviour.

Tests should cover four cases. First, confirming with no data type selected keeps the source short name and does not throw. Second, confirming with no kind selected copies the source kind. Third, a stored base year before MinDate or after MaxDate shows today's date. Fourth, years exactly on MinDate and MaxDate are kept. The MinValue case should still fall back to today.